The OData row-count probing routine no longer fits the current result-status vocabulary that the rest of the providers use. It still reports a successful count as SuccessWithResults and every failure or "nothing better available" case as UnknownResult. Its using list also still pulls in several namespaces it does not appear to need. The routine should report success and failure with the same status values the other providers use, and its documentation should say the same. Then the file builds against the shared status type and callers read one consistent convention.

The method that counts rows by probing per offset has one success path and several early exits. The success path returns a one-element object array holding totalRowCount, tagged SuccessWithResults. The early exits return a null payload tagged UnknownResult. Elsewhere in the providers, the delete path and the dummy provider's partition code are being moved to ActionResultStatus.Successful and ActionResultStatus.Error. Other members are moving the same way: KeyGuarantee.Enforced, Editability.Hidden, and a naturalKey argument in place of i0. So the shared status type probably exposes only Successful and Error now, and this file has to follow.

I map SuccessWithResults to Successful and every UnknownResult to Error. I keep the payload shapes unchanged: the array with the count on success, null otherwise. I also update the summary text so it names Error as the fallback. A separate "unknown" value is tempting, but nothing the other providers use offers one, so Error is the consistent choice. The catch is that any caller that treated UnknownResult as "try another counting strategy", rather than as a hard failure, now sees Error in both cases. I still need to check those call sites. I am also dropping the usings for the Performance, Sniffing, Statistics, Query, Threading and Source namespaces, which this file probably no longer references. The build will confirm that.

A test should pin down two things. A successful probe returns Successful with exactly one element equal to the computed total. Each early exit, including the exception path, returns Error with a null payload.